The mail server parser no longer builds. The template query for a task needs the task's active directions as a comma-separated list, and the call that produces the data export file does not line up with the method it calls. It should compile and send the right directions again.

When the template query runs, the code fills its parameters with the feeder groups joined by ", ", then the result of GetSubOrders(), then the day bounds. GetSubOrders is now a helper in its own partial file of PMaketTemplate. It returns a List<int> holding the positive codes of DrMask.DrAPlus, DrAMinus, DrRPlus and DrRMinus. If the list goes into the parameter array as it is, it probably gets formatted as a type name, not as codes. So I join it with ", ", the same way as the feeder groups. That keeps the two placeholders consistent. I still need to check that an empty list, giving an empty string, does not break any template that uses that slot.

The DoDeParsingCommon call passes roundingType: and roundingPlace: as named arguments. Those names probably do not match the method's parameters, which look like roundType and roundPlace. I rename the arguments at the call site. I keep the same task.RoundingType and task.RoundingPlace values, so rounding does not change. This goes with other build fixes: GetWorkingElem now takes an explicit null, and TemplateWorkingPart gets a constructor overload. A test should check that the query gets, for example, "1, 2" when only two directions are set, and that rounding is still passed through.